If a player leaves a game and returns to the opening screen on the exact frame the sign-in poll runs, and they signed in to Game Center or Google Play on the way into the game, the opening screen never swaps in the signed-in button. The poll should recover on a later frame, and the login button should still return after signing out.

`checkConnectState` treats `CSData.currScene == SceneName.OPENING` as meaning the opening UI exists. But `currScene` turns OPENING one frame before the opening scene is loaded. Only the reset branch checks for `UI Root/Opening/UIPanel`. The swap branch, taken when `Social.localUser.authenticated` is true and `isGameCenterLogin` is false, calls `GameObject.Find("UI Root/Opening/UIPanel/Buttons")` with no check. On that early frame the find returns null and the call throws. That probably ends the polling, so the signed-in button never appears.

I will move the panel-exists check up into the outer condition, beside the scene test. Then neither branch touches the UI until the panel is really there, and the poll simply tries again next time. The inner guard on the reset branch becomes a check that the panel is active, reached through `FindChild` from `UI Root`. `GooglePlayController` has the same structure and needs the same fix. The test should cover both platforms and both cases. Leaving on the poll's frame while signed out must still bring back the login button. Signing in on the way to the game, with the poll's frame one earlier, must let a later poll show the signed-in `GameCenter` or `Google` button.